Inside the torneTec.DomainClasses.Autosar.V4xx.Implementation namespace, the bare name TypeDescriptor no longer resolves to the intended type. So the descriptor factories across many domain classes, including IFmConditionByFeaturesAndAttributes_MixedContentItem, fail to build or risk binding to the wrong type. They should unambiguously construct the Foundation descriptor again.

Today each domain class lazily builds a static descriptor with `new TypeDescriptor(typeof(...))` and then sets XsdName, QualifiedName and Description on it. The short name `TypeDescriptor` is probably ambiguous now. A second type with that name is likely visible from this namespace, perhaps through another using directive or a type added elsewhere, so the compiler either reports an ambiguity or could pick the wrong class. The type the metadata is meant to use is torneTec.DomainClasses.Autosar.Foundation.Implementation.TypeDescriptor.

I could add a using alias per file or remove the clashing using. But the problem recurs in many classes, and those files differ in layout and style. Writing the fully qualified name at each construction site is the least invasive fix and leaves nothing to resolution order. Nothing else needs to change: the property assignments and the null-check caching stay exactly as they are. Other declarations in these files, such as the static field's type, may also use the short name and still need a look. A build of the whole V4xx implementation is the real check, plus a test that the descriptor's XsdName still reads "IFmConditionByFeaturesAndAttributes_MixedContentItem".